On a machine whose regional settings use a decimal comma, such as Italian, the viewer misreads numeric values that are stored with dots. The default floor offset and lamp light positions end up wrong or fail to load. Also, the coloured placeholder spheres shown for models that are missing all end up the same colour instead of each having its own. The scene should load the same way in every locale.

Today the floor is lowered by `float.Parse(strDefFloor) / 100`, and the `light_pos` fields are split on commas and parsed with plain `float.Parse`. Both use the current culture. Under it-IT the dot is not the decimal separator, so values written as "1.6" are misread or throw. The data format uses dots, so I pass `CultureInfo.InvariantCulture` to each of these parses. I prefer that to forcing `CurrentCulture` at startup, because a global switch would also change how numbers are shown to the user and would hide the dependency. Other bare `float.Parse` calls in the project probably need the same treatment, and I still need to look for them. Empty or malformed values will still throw, as they do now.

The placeholder sphere code sets shader and colour through `sharedMaterial`. A sphere from `CreatePrimitive` shares Unity's default material, so each new random colour overwrites the one before, and every primitive shows the last colour. Using `material` gives each sphere its own instance. A test should set the culture to it-IT, enter the scene, and check that the lamp light's local y is 1.6.